The database helpers in RenmeRix.Evolution misbehave in three ways. Running a non-query on a caller-supplied connection fails whenever the shared connection has an open transaction. The long-running non-query helper never finishes its command cleanly and leaves its connection open. The typed single-value query runs its SQL twice. Each should run once, on the right connection, and tidy up after itself.

The ExecuteCommandNonQuery overload that takes an explicit sqlConnection always hands DBTransaction to the command. That transaction belongs to DBConnection. When the caller passes a different connection while a transaction is open, the command is given a transaction from another connection, and ADO.NET rejects that. I want DBTransaction passed only when sqlConnection is DBConnection, and null otherwise. That keeps calls on the shared connection inside the transaction and lets separate connections run on their own. The long-running helper starts the command on tmpConn and polls with Application.DoEvents and a 100 ms sleep until it completes. It then returns without calling EndExecuteNonQuery on dbExecute, so a server-side error is never surfaced, and tmpConn stays open. After the loop I close tmpConn and end the call.

ExecuteCommand<T> first calls ExecuteCommandDataTable to check that there are rows, then calls ExecuteCommandScalar to get the value. The query therefore runs twice, which is wasteful and wrong for SQL with side effects or data that changes between the two calls. I keep the single DataTable and convert Rows[0][0]. That is the same cell the scalar call returns, so results do not change. The con == null branch of the overload duplicates this logic, so it should simply call ExecuteCommand<T>. Tests should cover three things: a non-query on a second connection while DBConnection holds a transaction, a side-effecting query run through ExecuteCommand<T> applying its effect only once, and the no-rows exception message staying the same.